The scroll list component misbehaves in horizontal mode and around data changes. When rows are inserted or removed in a horizontal list, the rows after the change are moved along the vertical axis instead of the horizontal one. The horizontal visibility test picks the wrong items, so some are never shown or recycled when they should be. When the mapping of shown slots has gaps, the shift after an insert or removal stops early and later rows end up with stale indices. Clearing the list also empties the caller's own data list. All of these should behave correctly.

I start with `Clear`. It calls `_dataList.Clear()`, and the existing comment says plainly that this is the very list passed to `SetData`. So resetting the scroll view silently empties a list the caller still owns. That is a side effect nobody asks for, and it is easy to trip over if the caller reuses that list for the next `SetData`. The fix is to drop the reference and give the component a fresh empty `List<ScrollBase>`. `_dataDic` and the shown-object dictionary are the component's own state, so clearing them stays correct.

Next is how existing rows are repositioned after an insert or removal. In the insert path, the code updates every shown row whose key is greater than `rd.Index`, and does it both before and after sending `SetIndexAndDataIndex`. The removal path does the same for keys at or after `index`. Each of these sites keeps x and z and writes `GetTmpHeight(key)` into y. For a vertical list that is correct. For a horizontal list (`IsHor`) it moves rows along the wrong axis and leaves x stale. I want to pick the axis by `IsHor`: write `GetTmpWidth(key)` into x and keep y when horizontal, and keep the current behaviour otherwise. I also reword the comment so it speaks of the scrolling axis rather than "the y value". There are three such sites, and all of them need the same treatment.

The horizontal branch of the visibility check is also wrong. It takes `left = GetTmpWidth(index)` and tests `-width + left < top && left > botton`, which does not read as an overlap between the item span and the view. I am replacing it with `left + width > top && left < top + (top - botton)`. This treats `top` as the near edge of the view and `top - botton` as its extent, so an item counts as visible when its far edge is past the near edge and its start is before the far edge. I still need to confirm how `top` and `botton` are computed for the horizontal case, because this new test depends on that meaning.

The recursive shifts of `_showRectDic` have a subtler problem. `PreShowDic(index)` moves entry `index + 1` down into `index` and only recurses when that key exists. If the next key is missing it removes `index` and stops. So any gap in the shown dictionary cuts the shift short, and entries beyond the gap keep their old keys. `ChangeShowDic` has the mirror problem on insert: the chain stops as soon as a slot is empty.

The fix for both is to keep walking past gaps while still inside the data range. `PreShowDic` continues while `index < _dataList.Count`. `ChangeShowDic` carries a null forward while `index + 1 < _dataList.Count`. When the value being placed is null, the key is removed rather than storing null. This keeps the dictionary free of null values, so other code that iterates it and touches `.Value.transform` does not hit a null. I am bounding both recursions by `_dataList.Count` so they cannot run forever on sparse keys. I should double-check whether that count is read before or after the data list itself is updated at each call site.

Tests should cover these cases. Clearing must leave the caller's list untouched. A horizontal insert and a horizontal removal must both leave shifted rows with x from `GetTmpWidth` and y unchanged, while vertical lists behave exactly as before. Horizontal visibility must hold at the view edges. Finally, insert and remove on a shown dictionary with a gap must end with every entry re-keyed correctly and no null values stored.